When the filter wheel choice is cleared (the Unchosen state), the filter wheel panel keeps showing the old filter buttons, name and offset, when it should go back to blank as it does on disconnect. The panel also needs to follow the renamed filter-name property on the bus, so the filter name label keeps being updated.

The state handler blanks the panel through ResetToBlank only for Disconnected. Connected enables the filter icons. Every other state goes to the default branch and leaves the panel alone, and that includes Unchosen, where the user has dropped the wheel. So stale filter controls and labels stay on screen. I'll let Unchosen fall through to the same ResetToBlank call as Disconnected, because dropping the wheel should give the same blank panel. Chosen is still the one state that leaves the panel as it is, and the comment should say so.

In the property handler, the enum member that feeds labelFilterName is FilterWheelPropertyEnum.FilterName, so the case has to match it. The comment on the FocusOffset case still talks about "Adjust" and "Name", so I'll reword it. The ImageFromText size of 18 stays the same. Probably every sender on the bus uses FilterName now, but that still needs a check. A test should send Unchosen after Connected and check that the panel is blank again, send Chosen and check the panel is unchanged, and check that a FilterName property message updates the name label.